The replay and file-loading code is hard to follow because its names mislead. The playback frame width is stored in a field whose name says it is one millisecond of samples, when it actually holds a whole frame of them. The pause comment repeats that mistake. The HDF5 loading routines use opaque or unclear local names, carry locals that are computed and never used, and open the InfoChannel dataset twice to do one read. I want the names to say what the values are and the dead or duplicate work gone, with playback and loading behaving exactly as before.

The frame width is computed as (fs / 1000) * number in the text-changed handler and as (fs / 1000) * pos in both replay paths. The comments next to it give examples such as 10 * 250 = 2500 samples for a 250 ms frame and 200 samples for 20 ms at 10000 Hz. So the value is samples per millisecond multiplied by the frame length in milliseconds. Its field name, samples_for_one_milli, describes only the first factor. That naming error has already leaked into the pause handler's comment, which says pausing steps back "one millisecond's worth of samples". The code there subtracts the whole frame, which is what redraws the frame that was on screen. The arithmetic is right and the name is wrong, so I rename the field to samples_per_frame and fix that comment. The arithmetic itself stays as it is.

The rename touches the field declaration, the pause handler, the summary comment and body of the play worker, the second replay routine where nsamples_end advances, and the assignment in the text-changed handler in this file. A plain rename is enough. A missed reference in code would fail to compile, so the build tells me whether the sweep of the code is complete.

In the two HDF5 loaders, phase_name_firstfile takes the last four characters of the first file's path and name_lenghts stores a string length. Nothing reads either one, so I delete them. The group walk uses dele, idx_LOOSE, phases, phases2, probe2 and values1. These read as leftovers and obscure what is happening: a callback that collects links, a link index that is reset before each iterate, a queue of group paths still to visit, the children of the current group, the path being probed, and the snapshot of the queue for this pass. I rename them explore_links, link_index, groups, children, child_path and pending. The walk's logic stays the same: a child that opens as a group is queued, a failure counts as a dataset, and the parent is removed after its first child or when it has none. In the APS loader I leave stampat as it is. It carries the probed path during the walk but is also reused afterwards for the sampling-rate display, so renaming it means untangling those two uses, which is a separate job.

The scalar reads for BitDepth, SamplingRate, MaxVolt, MinVolt and SignalInversion each open a dataset into test_bit or test_bit2. I name each handle scalar_dataset. Every one lives inside its own if block, so reusing the name in sibling blocks is legal C#. In the InfoChannel block the same path is opened twice: metaData supplies the dataspace, and test_bit supplies the type and the read. Those are two handles to one dataset. I drop test_bit and take the type and the read from metaData. That leaves one open and one close, and if the read throws there is no second handle to leak.

The behaviour has to be identical afterwards. The dataset list must come out the same in both loaders, and number_of_channel and the InfoChannel rows must match, because the same dataset is read through one handle instead of two. The break that precedes the open is untouched, so the skip conditions do not change.

A test should pin down that for a known file both walks produce the same dataset_names and datasets lists, in the same order, as they do now. It should check that the InfoChannel rows read identically. It should also confirm that at a given fs and frame text samples_per_frame equals (fs / 1000) times that value, and that pausing moves nsamples_end back by exactly one frame.